The code-read converter for the character-verification inspection record (the fixed FZ setting used for CD-RX) refers to `SignalInputTiming`, `DisplayedDoNot` and `ImageInspectionType` members under names the sibling converters and the parameter-writing dispatcher do not use. The converter should agree with those names so the project builds. A file that records character-based inspection should also read back with the inspection type that makes the writer emit this same record again, so the setting survives a load-and-save.

The writer stores `timing_in_enabled` as 1 only when `CodeReadBundleControl` equals a value it calls `Enabled`. The reader maps the byte back to `Enabled` or `Disabled`, maps `enabled` to `DisplayedDoNot.Displayed` or `DoNotDisplay`, and fixes `ImageInspectionType` at `CharacterVerify`. The other converters now use `EachAction`/`Once` for timing and `Do`/`Not` for the enable flag. The dispatcher compares against `Do`, then picks `CharacterVerifyParamConverter` when the type is `CharacterRead` and the trigger-only converter when it is `CaptureAndInspect`. So this file has to use the same members. The hard-coded read value has to be `CharacterRead`. Otherwise a loaded file would not route back to this converter on save, and would probably be written as nothing or as the wrong record.

I keep the 1/0 byte scheme and only change which members are compared and produced. Any timing value other than `EachAction` still writes 0 and reads back as `Once`. The comment above the write line still names `Enabled` and `Disabled`, so I should update it to the new names. Tests should round-trip both timing values and both enable states through write then read. They should assert that the type comes back as `CharacterRead`, and that the dispatcher then selects the character converter again.